The add-in no longer builds against the current RobotStudio API. The checks for robot-arm mechanisms use an enum member the API no longer has. Joint limits and robot configuration must keep working for robot tasks, so the code needs to compile again with the same behaviour.

In this file, two property getters compare `Mechanism.MechanismType` against `MechanismType.SerialArm` before reading the static joint limits. The configuration routine uses the same check and returns an empty `RobotConfiguration` for anything that isn't a serial arm. The API now names that kind `MechanismType.Robot`, so these references probably fail to compile. The fix is to test for `MechanismType.Robot` everywhere. The logic stays as it is: robots get their limits from `GetStaticJointLimits`, and non-robots take the other branch or get the default configuration.

Other places move to the new API in the same pass. These include the task-info collection, where `PpRsTaskInfo` is built with `MechanismType.Robot`, plus `MechanicalUnitActivationMode.Active`, the typed `JointType[]` and the `out` forward-kinematics result. Nothing else in this file needs adjusting. A test should confirm that a robot task still yields its joint limits and a derived configuration.